The code has small redundancies that make it harder to read. In the COM port scan, a device list is created and then at once overwritten by the result of GetAllCOMPorts. In the RX logging, the payload is copied to an array before it is hex-dumped. Behaviour should stay exactly the same, with the same devices found and the same log line text.

In the device scan, deviceInfoList starts as a new empty List<Win32DeviceMgmt.DeviceInfo>, and the next statement replaces it with Win32DeviceMgmt.GetAllCOMPorts(). That empty list is never used, so I declare the variable with the call result directly. The loop over deviceInfoList.Count and the combo-box reset before it are unchanged. In the RX log handler, BitConverter.ToString is called on e.Payload.ToArray() with start index 2 and length e.Payload.Length - 2. Since e.Payload has a Length and is passed this way, it is probably already a byte[], so ToArray only makes a copy. I pass e.Payload straight to the same overload with the same offset and count, which keeps the output identical and keeps the comment about skipping the first two bytes true. I still need to confirm the payload's declared type, because the direct call only compiles if it is a byte array.

This is part of a wider cleanup that removes redundant casts, temporaries and dead reads in other classes, so there is no change in behaviour to test. A quick check that the scan still lists ports and that an RX log line still hex-dumps the payload from its third byte would be enough. A payload shorter than two bytes behaves the same as before, since the index and count arguments do not change.